The database's locked operations acquire the access lock through several differently named entry calls, such as EnterScope, Enter, Lock and an unclear one named b. Some files also still use a stale namespace, TortaliaSoftware. I want every locked operation to take the lock the same way, and the namespaces to match the rest of the code. That makes the locking easy to read and to check.

In this file, the index-creation method and the three SelectAsync overloads each wrap their body in a using block on accessLock.EnterScope(). The scope is held across the awaits, so creating a table and initializing its index cannot interleave with another call on the same instance. Sibling partial files of NinjaDbPro do the same thing through Enter(), Lock() and an unclear b(). I am settling on one name, CreateScope, and moving every call site to it. I am not keeping aliases, so nobody has to wonder whether the variants behave differently. The behaviour must not change. Each call still returns a disposable held by the using block, and the await still sits inside it, so the lock is released only when the task completes or faults. EnsureDatabaseOpen stays where it is.

Alongside this, the files still in the TortaliaSoftware namespace and usings move to KellermanSoftware so that all the partial class pieces merge. I still need to check that the lock type itself exposes CreateScope and that no other caller uses the old names. A test should confirm that two concurrent SelectAsync calls never run inside the locked region at the same time, and that the lock is released after an exception.